Across the UI scripts, sound effects are played through the generic MonoInstance<AudioController>.instance wrapper, often with a redundant trailing 0 argument, and there are needless casts and this. qualifiers. These sites should read uniformly, with the audio controller accessed directly, so the code is easier to read and maintain.

ExitUI currently plays the button click with MonoInstance<AudioController>.instance.play(AudioType.UI_BTN,0), and on first enable it caches its object with (GameObject)this.gameObject. The cast is a no-op, since gameObject is already a GameObject. The explicit 0 is probably just the default value of play's second parameter, because elsewhere ShowPieceUI already calls play(AudioType.UI_BTN) with only the type. I'll check the signature to confirm the default really is 0 before dropping it, so the sound behaves the same.

I'm switching to AudioController.instance, which assumes the controller exposes its own static instance. I need to check that it does and that it returns the same singleton the MonoInstance wrapper does. I'm not reworking the uiobj caching or the noted rule that enable must run before disable; those stay as they are. The same cleanup applies to GarageUI, GetPieceUI, the result screens and GameLoad, so one access pattern is used everywhere. A quick check is that the button sounds in this screen still play as before.